The shared test fixture only boots the game once and checks that a guest got logged in, so every test starts from whatever state the previous one left behind. The job and rule tests need to start fresh as a new guest, sign up a new account with a chosen password, and simulate the game and server starting again so persisted accounts and prefs are read back. The fixture should offer these steps so tests stay short and independent.

Today the Game fixture sets a temporary persistentDataPath, starts the server through Scene.StartServer, builds the scene and runs 100 frames. It keeps the server handle in a readonly instance field and offers a static Run that feeds typed lines to Program and returns Program.Show(). That is enough for one smoke test, but the new tests log in, sign up and hit error paths. Each needs its own player, and some need an account that already exists.

I'll add static helpers next to Run, since the tests already call Game.Run statically. NewGuest gives the device a fresh "_advertising_id" in PlayerPrefs, closes any popup and logs out through the settings screen. Probably the splash then signs in a new guest under that id rather than reusing the old one. Driving it through the screens, not by resetting GameData directly, keeps the tests honest about what the player does. SignUp makes a unique e-mail from a Guid, fills in the sign-up form with the given password (default "secret12", which the login tests type back), and returns the e-mail. Restart disposes the server, starts it again and calls PlayerPrefs.Reload. For that, the server handle must become a static field, since Restart is static, and it can't stay readonly. Dispose still releases whichever server is current. I'll also import UnityEngine to shorten the names.

Tests should pin down that a new guest lands on the chapter screen, that a signed-up e-mail can log in after NewGuest, and that a taken e-mail is refused.